The AX 2012 sync adapter no longer builds against the current schema library. The schema's enumerations are now nested inside a static `Enums` class, not a namespace of their own. Several members were also renamed: the master-list code kinds, the emergency-contact relation type and the "unknown" student status. The exception raised for a missing master-list code also seems to live elsewhere now. The adapter needs to compile again with exactly the same behaviour: the same errors for missing benefit, earnings, tax and deduction codes, and emergency contacts still classified the same way. Until then this adapter cannot ship with the rest.

Today the adapter imports `Syvetix.Sync.Schema.Enums` as a namespace. It refers to `SyncCodeType.BenefitCode`, `EarningsCode`, `TaxCode` and `DeductionCode` wherever it throws `MissingMasterListCodeException`. That happens when a coverage option, pay code, local tax code, benefit code or deduction code read from AX has no match in the data set's master lists. It also builds emergency-contact relations with `RelationType.EmergencyContact` and `StudentStatus.Unknown`. It imports `Syvetix.Sync.SyncDataAdapterModel` and `Syvetix.Sync.Adapters.Ax2012SyncDataAdapter.DownSync.Exceptions`, the second apparently for that exception type.

The schema moved its enums into a static class. A plain `using` directive no longer reaches them, so I switch to `using static Syvetix.Sync.Schema.Enums;`. That lets the nested enum types such as `SyncCodeType`, `RelationType`, `StudentStatus` and `JurisdictionType` resolve by their short names without touching every use site. The flat-file adapter makes the same import change, and the new EldeVia adapter uses the same form, so this matches how the rest of the code now reaches the schema enums. The other option is to qualify every reference as `Enums.SyncCodeType.Benefit` and so on. That adds noise across a long file for no gain, so I'm not doing it.

The renames map one to one:
- `BenefitCode` becomes `Benefit`, used in both places that throw it: the coverage lookup on `HROptionCode` and the benefit lookup on `Code`.
- `EarningsCode` becomes `Earnings`, for the pay code and per-earning lookups.
- `TaxCode` becomes `Tax`.
- `DeductionCode` becomes `Deduction`.
- `EmergencyContact` becomes `Contact`.
- `Unknown` becomes `NotSpecified` for student status.

I should confirm against the schema that these really are the same meanings and not near neighbours. This matters most for `Contact` and `NotSpecified`. If the enum values are persisted or sent up as integers, their underlying numbers should also match what was there before. I'll check the schema definition rather than assume. The third argument to the exception (0 or 2226) and the code strings stay as they are.

The two removed imports follow from the exception moving. `Syvetix.Sync.DownSync` is still imported, so `MissingMasterListCodeException` probably resolves from there now. I need to build to confirm nothing else in the file depended on `SyncDataAdapterModel` or the old exceptions namespace, and that no name becomes ambiguous under the static import. For example, a local type could now clash with a nested enum name. The embedded SQL text in the file is unaffected.

Beyond this file, other parts of the solution that consume the AX adapter or share these enums need the same rename pass. The flat-file adapter is already being updated alongside this, so this file just has to be consistent with it.

For testing, a SQL Server isn't available, so the useful checks stop short of the database, as the new SQL adapter tests do. At minimum the project must compile. If a seam exists to feed the master-list lookups, a test should pin down two things. First, a missing deduction, earnings, tax or benefit code raises `MissingMasterListCodeException` carrying the matching `SyncCodeType` and the offending code. Second, emergency contacts come out with `RelationType.Contact`, `StudentStatus.NotSpecified` and an empty SSN.